KeyFileMaterial carries small pieces of noise: temporary variables that are returned on the next line, and a fully qualified RandomNumberGenerator call. As part of a broader readability pass, this file should read cleanly without changing what any method returns or throws.

In the hex-decoding branch, the result of Convert.FromHexString(asciiTrim) goes into twoHex and is then returned. The UTF-8 fallback does the same with t, the trimmed output of ByteUtil.Utf8.GetString(raw). Neither local is used for anything else, so I can return each expression directly. The return sits inside the same try block, so a throw from FromHexString or GetString still lands in the existing catch. Behaviour is unchanged, including which exceptions get swallowed.

CreateXmlV2KeyFile writes System.Security.Cryptography.RandomNumberGenerator.GetBytes(32) in full. I want the short RandomNumberGenerator name, but that only compiles if the file already imports System.Security.Cryptography. It probably does, since the code computes SHA-256 for the Hash attribute, but I still need to check the using directives and add one if it is missing. No new test is needed. The existing key-file tests should keep passing: hex and plain-text key files decode to the same bytes, and a new v2 file still holds 32 bytes.